The trap actor's visibility check still uses game-state names that no longer match the project's state set (EditMode, PreviewMode, AttackMode, ReplayMode). Traps should stay hidden for non-attacking owners, in preview, and when replaying a defence as the defender.

Today `TrapActorComponent` turns off `m_graphicalComponent` when the owner is not the attacker, when `GlobalGameState` is `ARENA_BATTLE`, or when it is `KINGDOMDEFENSE_BATTLE` while `ReplaysManager.IsDefending`. Other files are moving to one naming set: the UI, team-colour and camera code now compare against `AttackMode`, `ReplayMode`, `EditMode` and `PreviewMode`. So this check has to follow. The defence case maps cleanly to `ReplayMode` plus `IsDefending`, the same pairing the camera uses to flip the rig and the team-colour code uses for its defence mode. I map the arena case to `PreviewMode`. That is my reading of the new states, and the comment above still says "arena battles", so it should get a second look.

I keep the structure of the condition as it is: the owner check first, then the states. `IsDefending` stays gated behind `ReplayMode` so a stale flag cannot hide traps during a live attack. Other users of the old names probably need the same update. A test should cover four cases:
- a non-attacker owner is always hidden,
- preview hides traps,
- a replay as defender hides them,
- traps stay visible in `AttackMode` and in a replay watched as the attacker.